Cutscene and signal scripting has no way to make the camera shake, so designers cannot add screen shake to dramatic moments without a workaround. Add a controllable screen shake with a duration that visibly perturbs the main camera's view while active and returns it to its original orientation when it ends.

The signal-driven controller the cutscene tests use already exposes actions such as ActivateObject and FadeFromCamera, but nothing that moves the main camera for a shake. I plan to add a ShakeScreen call that takes a duration in seconds, in keeping with FadeFromCamera(0.5f). It should offset Camera.mainCamera's transform for that time and then restore the original rotation exactly, rather than decaying toward it and leaving a small residual tilt. I also need to check that the shake does not interfere with player control or the cutscene state.

The test belongs right after the point where the player is back in PlayerRunningState. For a 0.5 second shake, after 0.2 seconds the camera's forward vector should differ from world forward by more than 0.01 degrees. After 0.4 seconds more, which is past the end, the angle should be zero to two decimal places. That checks both that the shake does something and that it cleans up after itself.